The local variable that holds the language column in the Loc lookup is misspelled "collumn". It reads as a typo and makes the method harder to search and review. It should be spelled correctly, and translation results must not change.

The lookup finds the language's index in Keys with System.Array.IndexOf and stores it in a local named "collumn". That index is then checked to be greater than 0 and used, minus one, to pick the word from the Table row. Only the spelling is wrong. The logic is correct: French at index 0 and unknown languages at -1 both return the key, and other columns shift down by one because Build drops the French column. So I rename the local to "column" in all three places and leave everything else untouched.

The name is local to this method, so nothing else in the project refers to it. The rename cannot change behaviour, and the existing cases still serve as the check. "german" with "RETOUR" should give "ZURÜCK". "English" or null should give the key back, and so should French.